When a cached firmware file is shorter than the live one (for example, a truncated or partial download), autoload can still report "Found in cache" and keep the bad file. The cache should only count as a match when it is complete, so users always end up with the full firmware. A related problem is that the cached-file reader leaves its file handle open.

The cache check reads the first 1024 bytes of the live firmware through br and counts cachedData as matched if it is non-null, at least as long as that buffer, and agrees byte for byte over it. A cached file truncated after the first kilobyte still passes, so the live download is skipped and the short file stays. I'm also requiring cachedData.Length == len, the expected total length, before the prefix comparison. That's cheap and catches truncation without hashing the whole file. Separately, the loader opens a GZipStream over a FileStream into ss and never disposes it. A handle held open on the cache file can get in the way when it is rewritten, so I'm wrapping the read loop in a using block.

The test should write a truncated copy of the sample (the first 2000 bytes) to FirmwarePath, run btn_Autoload again, and assert that the file then equals the full sample. That proves the mismatch forces a real download.